When the user clicks Mark Completed on a Document Archive workbook and then switches to another workbook while the server check is still running, the completion acts on the wrong workbook. The workbook that is active when the confirmation comes back can be read, stamped as completed, and closed in place of the one the user clicked on. A Mark Completed action should always apply to the workbook it was started from, however the user moves between workbooks while waiting. Other open workbooks should stay open, unstamped, and with their buttons enabled.

The click handler reads the record id from the active workbook and then awaits GetStateAsync. Only after that does it fetch _addIn.Application.ActiveWorkbook into wb, and it uses wb for the close. ReadProperties for GalriMex_LastSyncedRemoteVersion takes no workbook, and neither does RememberCompleted's WriteProperties, so both probably work on whatever is active at that moment. If Forecast is activated during the await, Forecast's version is read, Forecast gets the GalriMex_LifecycleCompleted stamp, and Forecast is the workbook closed. The existing comment even admits that the stamp lands on whichever workbook is active.

I'll capture wb before the first await, next to the record id, so the record id and the workbook come from the same moment. Then I'll pass wb explicitly to ReadProperties and to RememberCompleted in both places, the already-completed branch and the normal path. The other option would be to re-check ActiveWorkbook after the await and bail out if it changed. That aborts a legitimate action for no good reason, so holding the captured reference is better. The existing null check on wb stays in place. It now reflects the moment of the click, and the already-completed branch may call RememberCompleted with a null wb, so RememberCompleted's write has to cope with that. CustomPropertyService probably needs workbook-taking overloads for reading and writing, and I still need to confirm them.

The test should call OnLifecycleCompleteClick on the UI thread and activate Forecast.xlsx before the dialog is answered. It should then assert that Budget is closed and removed, that Forecast.xlsx still exists and carries no GalriMex_LifecycleCompleted property, and that both ribbon buttons still report enabled.